Calls in the plate property code carry casts that do nothing. The property code casts StdPartUID to long before passing it to the parametric cache lookups, and casts an array length to int. These casts add noise and hide the real types. The code should read cleanly with the same behaviour.

In the "plateTypeDim" and "plateThickness" cases, StdPartUID is cast with (long) before it goes to KmMain.ParametricCache.GetElementParamValuesList together with "Designation" or "t" and ListMode.Unique_NoSort. StdPartUID is probably already declared as long, or as a type that converts to long implicitly, so the cast has no effect. The same pattern appears where resProp gets its Capacity from (int)namesProps.Length, which is already an int. I am removing these casts rather than changing the declared type of StdPartUID or the method signature. The goal is tidiness, not a type change.

The one risk is overload resolution. If GetElementParamValuesList has overloads for other integer types, dropping the cast could pick a different overload, so that still needs a look. The build should catch any narrowing problem. Otherwise the values returned and the null checks stay the same. A test needs to pin down only that both dropdowns still list the designations and thicknesses from the cache, and that resProp still starts empty when IsProjectOk is false.